The wild boss window doesn't behave the way players expect. When it opens from the full-shield menu under "BOSS", it should ask the server for the wild boss list. It should show only the bosses that can be killed right now and hide the ones already down. It should then pick the first killable boss and ask for its details. The detail view should list that boss's drops and the maps where it currently spawns, leaving out maps with no boss. Clicking a map should fly the player there. Without this, players can't find or reach live bosses from the window.

The boss window has to be driven entirely by Lua-channel messages on the "Boss" and "Common" modules. When the afmenu opens with a FullShieldWindowMsg carrying "BOSS", the client should send request id 100 for the wild boss list. Server reply 10021/1 carries a Msg_S_C_Boss_List whose entries have an nHaveBoss flag. I need BossNormalUIPanel to build BossItem rows under m_bossItemRoot only for entries with nHaveBoss set. Entries with zero, meaning already killed, stay hidden. The panel must then automatically send request 101 with a Msg_C_S_Choise_Boss naming the first killable entry's nID, not simply the first entry in the list. That distinction matters, because the first entry may well be a dead boss.

The detail reply 10021/2 carries a Msg_S_C_Boss_Info with a drop list and an updatemap list. Drops should fill m_rewardItemRoot with one CommonRewardItem each. The maps should drive m_locationButtons. A button shows its map name in mName only when that map's nHaveBoss is set. Maps without a boss, and any spare buttons, should be deactivated. I'd rather toggle a fixed pool of location buttons than instantiate them. The test indexes m_locationButtons directly, so the pool has to exist up front. The detail may arrive a frame or more later, so the UI update should tolerate that. The test waits with FramesUntil rather than asserting immediately.

Clicking a location button sends a Common-module Msg_C_S_Fly_To whose strFlyName is the map name. The button needs to keep the name it was filled with, probably in the mName label or a field set alongside it. Edge cases to watch: an empty list, or no killable boss, should not send 101 at all. A second list arriving should clear the previously built BossItem children, so old rows don't pile up. That matters because GetComponentsInChildren would otherwise count stale rows.

The test should pin down each step in order. It checks request id 100 on open, then the 101 request choosing nID 2 after a list where nID 1 is dead. It checks that only "祖玛教主" is listed. After the detail reply, it checks that the first location reads "祖玛寺庙", the second button is inactive, and exactly one reward item exists. Finally it checks that the click sends a fly request for "祖玛寺庙". Closing afmenu in a finally block keeps the scene clean for other tests.